The loop that applies an overwrite dictionary calls each key/value pair `key`, so the code reads as `key.Key` and `key.Value`, which is confusing. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `overwriteDict` and names each element `key`. Each element is really a key/value pair: the code reads `key.Value` into `val` and passes `key.Key` to `SetBool`, `SetInt`, `SetFloat`, `SetString` or `SetObject`, each with `true` as the last argument. Writing `key.Key` suggests the variable is itself a key, which it isn't. Anyone reading or editing this dispatch has to pause over that.

I'll rename the loop variable to `entry` and use it everywhere it appears inside the loop body. I won't destructure or change the type checks. The order of the `PlatformHelperFunctions.IsObjectBool`, `IsObjectInt` and `IsObjectFloat` checks stays the same, and so do the conversions. The name is local to the loop, so nothing else in the file or project needs to change, and behaviour is unchanged. Existing tests that cover overwriting values of each type should still pass; a new test isn't really needed.